In the TOU tariff editor, when a tariff has two or more price rows with out-of-range start dates, fixing just one of them marks the whole tariff valid again and clears its "Invalid Start Date" error, even though another row is still wrong. The tariff should stay invalid and keep that error until every row's start date is in range and the tariff has a name.

Today the start-date setter on a price row handles the in-range branch by setting `_parent.IsValid` to true whenever the parent tariff has a non-empty name. It also removes the "`{Name}: Invalid Start Date`" entry from `_touMainVM.TarrifErrorList`. That entry is keyed only by the tariff name, so every bad row in a tariff shares one error string. Correcting any single row therefore wipes the shared entry and revalidates the tariff, while its siblings may still hold dates outside the allowed window.

The fix is to check the other rows before touching the shared state. I scan `_parent.PriceList` for any row other than `this` whose `StartDate` is earlier than 1970-01-01 or later than 2100-01-01. If one exists, I leave both `IsValid` and the error entry alone. `IsConfigurationChanged` is still set either way. This needs `System.Linq` for `Any`. The bounds have to match whatever the invalid branch of this setter uses, and I should check that, because a mismatch would make a row look bad here but good there. Counting errors per row would be another approach, but it would mean changing how the error list is keyed and displayed, which is a larger change.

A test should make two rows invalid, fix one, and assert the tariff stays invalid and the error remains. Then it should fix the second and assert the tariff is valid and the error is cleared, provided the tariff has a name.